Across the codebase, string values get `.ToString()` called on them for no reason. This happens in exception handlers that return or log `ex.Message` and `ex.StackTrace`, and on a string literal passed as an ODBC parameter name. The calls do nothing but add noise. Analyzers flag them, and they make the error-handling paths harder to scan. I want these redundant conversions gone everywhere, starting with the MYOBEntities ODBC helpers. The returned error text, the parsing of ODBC messages and the binding of file attachments must all behave exactly as they do today.

In this file, the ODBC helper methods catch `OdbcException` and then the general `Exception`. They either assign or return `ode.Message.ToString()` or `e.Message.ToString()`. Two of them also inspect the ODBC message further. The first checks whether it contains the "Ex-Tax Amount and Inc-Tax Amount are invalid or blank." text. If not, and the message contains a hyphen, it splits on `-` and keeps element `[1]`. Otherwise it keeps the whole message. The second does the hyphen split only. Near the attachment upload there is also `new OdbcParameter("parameterName".ToString(), br.ReadBytes((int)fs.Length))`. In every one of these places the receiver is already a `string`, so `ToString()` just returns the same instance.

Nothing is broken at runtime. The need is readability and consistency, and `Message.ToString()` tends to get copied into new handlers. For that reason I want one sweep across the solution, not a fix to this file alone. The same pattern appears in the EDI export and message classes on their `OdbcParameter` names. It also shows up in the FinancialEntities and MYOBEntities handlers that pass `ex.Message` and `ex.StackTrace` to `WriteErrorLog`, and in the registry helpers that concatenate `ex.Message` into a `MessageBox`. I drop the call outright rather than swap in something like `Convert.ToString`. The value is already the right type, and a wrapper would just be different noise.

There is one edge case to think through. On a null string, `ToString()` would throw, but the bare reference does not. `Exception.Message` is generally non-null, so behaviour should not shift. `StackTrace` can be null on an exception that was never thrown, though, so `WriteErrorLog` probably now receives null where it would have thrown before. That only happens inside a catch block, and it still needs a look to confirm the logger tolerates null. The split logic is unchanged. It keeps only the text between the first and second hyphen, and it would return an empty string if a message began with a hyphen and had nothing after it. I am leaving that alone because this change is purely cosmetic. `MessageCodes.GetValue(...).ToString()` in the other handlers may return a non-string, so I leave it in place too.

Tests should confirm that the returned strings are identical. An `OdbcException` whose message contains a hyphen should still yield the segment after the first hyphen, leading space included. The Ex-Tax message should still take the else branch as before. A plain `Exception` should return its `Message` verbatim. For the attachment path, the parameter name and byte payload bound for the `?` placeholder should be unchanged. A build with analyzers enabled should show the redundant-call warnings gone.